When querying attached devices, database errors escape the method's error handling. The query only runs when the caller enumerates the result, after the try/catch has exited. Failures should be caught and handled inside this method, like other errors it reports.

Right now the method builds `query`, optionally filters it by `AttachDeviceCfg.SiteId`, then projects rows into `AttachDeviceModelBase` objects. It wraps the projection with `AsEnumerable().Cast<ModelBase>()` and assigns that to `response`. None of those calls execute anything; they only compose a deferred sequence. The actual database round-trip therefore happens wherever the caller first iterates `response`, outside the `catch (Exception ex)`. A connection or SQL error then surfaces as an unhandled exception in calling code instead of going through whatever this method's catch does.

The simplest fix is to materialize the sequence with `ToList()` inside the try. `ToList()` forces enumeration immediately, so any database exception is raised and caught here. The declared type of `response` presumably still accepts a list, since a list is an enumerable of `ModelBase`. The trade-off is loading all matching rows eagerly. That seems fine, because callers enumerate it anyway.

A test should simulate a failing data source and check that the catch path handles the error rather than the exception escaping on enumeration.